The backup/restore area of the web app has no way to download a backup. Administrators need to be able to create a backup of the databases and VPN files from the browser and receive it as a zip archive. That archive is their safeguard before making changes or moving devices.

The BackupRestore controller already holds a `_BackupRestoreService` and a logger that has `LORVENIAFatal`, and it has an `UploadFiles` helper that probably supports the restore side. Nothing in it produces a backup file for the user to download. The service's `Backup()` probably returns an object carrying the bytes and a file name. If so, a thin POST action is enough. It hands those to `File(...)` with the "application/zip" content type so the browser saves it under the service's name. I mark the action `[ValidateAntiForgeryToken]`, matching a form post from the page. I prefer that to a GET, because the request triggers work on the server.

If the service throws, I log the exception as fatal and return BadRequest with the message in an anonymous object. That keeps errors in a form the client can show. The view needs a form with the token. Elsewhere I am switching `new UrlHelper(ControllerContext)` to the controller's `Url`. A test should check the content type, the file name passthrough, and the BadRequest path when the service throws.